The test helpers can dismiss a modal dialog with a fixed result, but they cannot press a particular button by its label. That leaves tests unable to pick a specific choice in the file drop dialog, or to answer Yes or No. Tests need a way to choose a named button in whatever modal form appears and still see which dialogs came up.

The existing helper, Answer, runs a timer while the action executes. It finds the visible modal form, records its title along with the text that AllText collects, and returns everything it saw. It closes the dialog with one result value, and that is not enough for the file drop dialog, whose choices are separate buttons. Tests need to state which labelled button to click so they can follow the load, replace or Yes/No paths.

I am adding a sibling helper, Press(buttonText, action), rather than overloading Answer. It keeps the same shape: a 100 ms timer that handles only the first visible modal form on each tick and records "title: text" for the returned string. It looks through the form's direct Controls for a Button whose Text matches exactly and calls PerformClick on it. Buttons nested inside panels are not found, and a form with no matching button is recorded again on every tick until it closes some other way. The timer is stopped and disposed in a finally block so that a failing action cannot leave it running. Tests should check that the chosen path happens and that the returned text names the dialog.